The LAN race test checks that the other copy of the game sees our car's position change, but nothing checks a lane change. When a player presses the Direction button to switch rails, the other copy should see that car on the new rail. The test should cover this so it cannot silently break.

The LAN test in LanTests already drives a peer and reads our car through peer.Car(mine.netId). It compares fields 3 and 4 to show that movement propagates, and after that it lets the race run back to the lobby. Lane state is never checked, even though pressing "Direction" changes mine.driver.follower.currentSide locally. I probably want field 5 of the peer's car record to hold the side's string form; I need to confirm that in the peer code. I extend this test instead of writing a new one because the connected race setup is expensive and already running at this point.

I first wait, using LanPeer.RunFor with a budget of 10, until the peer reports the current side. Otherwise a stale value could make the later check pass or fail for the wrong reason. Then I press Direction and assert that currentSide actually changed locally. Finally I wait until the peer shows the new side, and pass peer.Log() as the failure message on both waits. I place all of this before the race-end wait so the race is still live while it runs.